The property for the zero-cost meal product (Gestor.IntegracaoProdutoCustoZero) hand-rolls its own product lookup by code. It should use the shared product-by-code lookup so that behaviour stays consistent with other places that resolve products from a configured code.

Today the getter of IntegracaoProdutoCustoZero reads the code from ConfigParamList and returns null when it is empty. Otherwise it builds a ProdutoList on Sige3AppBase.Database, calls SelectByCodigo and returns the first element, or null when the list is empty. That is a private copy of a generic "product by code" lookup. I want the getter to delegate to ProdutoList.GetByCodigo with the configured value, which shrinks it to a single expression. Before relying on that, I need to confirm that GetByCodigo returns null for an empty or null code and for an unknown code, and that it uses the same database. Otherwise the documented "or null" contract breaks.

Callers should see no change, provided GetByCodigo matches the old behaviour. A test should pin down three cases: an empty parameter gives null, an unknown code gives null, and a known code gives that product.